The compact date encoding does not produce a reliable 8-digit hex value, and decoding it does not give back the same time. The binary fields are not always padded to their full widths, so the packed bit string can come out short and its fields misaligned. The seconds field has only 5 bits, which cannot hold values above 31, so any time from 32 to 59 seconds overflows into the wrong bits. The encoder and Compact2Datum should agree on a fixed 32-bit layout that round-trips every valid time. Two-second precision is acceptable.

The encoder converts each date part to a binary digit string with setBase, pads it with Format$ and a zero pattern built by Zeichen, joins the pieces and converts the whole bit string to hex. The padding relies on Format$ treating its input as a number, but the input is a string. The comment claims Format$ reads it as a number, and I doubt that holds. If a field is not padded, every field after it shifts, the hex has the wrong length, and Compact2Datum reads the wrong bits through its fixed Mid offsets at 12, 17, 22 and 28. Wrapping each binary string in Val makes it a number before Format$ runs, so "101" becomes 101 and is padded to the full width with leading zeros. The digits are only read as decimal to get the padding. The bit pattern itself is unchanged.

The second problem is the seconds field. Five bits hold at most 31, and seconds go up to 59. I could widen the field to 6 bits, but then the layout is 33 bits and no longer fits 8 hex digits, and the decoder's seconds field at offset 28 would grow to 6 bits. Storing half seconds, Sekunden \ 2, keeps the 32-bit layout. Compact2Datum then multiplies the field by 2. The cost is that odd seconds round down: 59 comes back as 58. Integer division also means 0 and 1 both encode as 0.

The worked example in the comment has to change too. With 20 seconds stored as 10, the last byte is the low three minute bits 110 followed by 01010, which gives "446F53CA" instead of "446F53D4". Any compact values already saved with the old scheme would decode with doubled seconds. Persisted data, and any other callers that build or parse these strings, probably need a look.

A test should check that the documented example encodes to "446F53CA" and decodes back to the same date. It should round-trip an even seconds value of 32 or more, for example 58, and show that 59 comes back as 58. It should also cover small field values such as month 1 and minute 0, where padding matters most, and confirm the result is always exactly 8 hex digits.